The batch print code keeps throwaway local variables that only hold a value for one line before it is used. Examples are a boolean for "any selected", a copy of the group key, a temporary template entry, and renamed copies of print commands. These make the print flow harder to read. The code should read directly, with the behaviour left exactly as it is.

Today the batch print method copies `_batchItems` into `selecteds`. It stores `selecteds.Any()` in `selectedsAny` and tests that flag to show the "No orders selected to print." message. In the loop over `groupedItems`, it copies `printQueue.Key` into an oddly named `PparmPrinter` only to null-check it, and then reads `printQueue.Key.Value` anyway. The template helper builds `defaultEntry` from `TemplateEntry.CreateExisting` and returns it straight away. None of these locals is reused, so I inline each one into the expression that uses it. I leave the surrounding logic alone, including the early return and the null guard on `param`.

The related file has the same pattern. There, `cmdNrm`, `cmdCii` and `cmdC35` alias the freshly built commands, and a `printers` list is passed straight to `_dlg.SetPrinters`. I inline those too, so the cleanup is consistent.

Every evaluation order is preserved. `_sessionPrinter` is still set before `action` is called, and the callbacks still capture the same fields. Existing tests for empty batches, per-printer grouping and template lookup should pass unchanged.